When I edit an existing publication from the card's publications list, the attributes form does not show its kind. The type combo box stays on nothing, or gets a stray extra entry, because the current kind is never matched to the entries the list already has. The source list is also filled for the adoption subject's kind, not the publication's. Editing a publication should open with its own kind (for example "Газета") selected and its sources listed, without my having to pick the kind again.

In the edit handler I build a PublicationAttributesCardForm and fill cbPublicationType with NHibernateSession.fillPublicationTypes. That fills it, as I understand it, with KeyValuePair<Kind, string> entries, the same pairs the test picks from with OfType<KeyValuePair<Kind, string>>(). The handler then sets SelectedItem to the bare addition.source.kind and checks Items.Contains with that Kind. A Kind never equals a pair, so the selection fails. Contains is false, so a raw Kind is added as an odd extra item and selected instead of the real entry. fillPublicationSubj is also called with this._card.adoption.subject.kind rather than the publication's source kind, and it runs before addition is even looked up.

So I fetch addition first and fill the sources with addition.source.kind. I also build a KeyValuePair<Kind, string>(addition.source.kind, addition.source.kind.name) and use it for the selection, the Contains check and the fallback Add. Pairs compare field by field, so this matches only if Kind equality and the stored name line up with what fillPublicationTypes put in. That probably holds if the types come from the same session or Kind overrides Equals, but it still needs a look. Changing the list to hold plain Kinds would touch every other reader of the combo box, so I match the list's format.

The test currently re-selects "Газета" by hand while editing. That hides the bug. It should leave the selection alone, record cbPublicationType.Text when the form opens for the edit, and assert it is "Газета". The assertions that the source name and number are saved should stay as they are.